The rubric form that the XML builders receive (frmRubric) is now expected from the xmlMP namespace, not from xmlKPT. The parcel and object builders in xmlKPT and xmlKPT2 still take the old type, so they no longer line up with callers. eExistParcel6 and its siblings should accept the xmlMP form and drop usings they no longer need.

Today eExistParcel6 in xmlKPT2 takes an xmlKPT.frmRubric and names its base type as xmlType.BaseXML6. It also carries using directives for garveRo, norviVo and kiControl. The same form parameter runs through many constructors in both namespaces: eChangeParcel6, eNewParcel6, eFormParcels6, the VellenixlError classes, the sub-parcel builders and eExistNewObjectRealty. Callers are probably moving to pass the form from xmlMP. So every constructor signature that accepts it has to change together, or the builders stop chaining to each other. For example, eFormParcels6 hands frmRub straight to eNewParcel6.

I fully qualify the type as xmlMP.frmRubric instead of adding a using. A bare frmRubric could still resolve to the xmlKPT type, because xmlKPT2 files import xmlKPT. I also write BaseXML6 unqualified in this file, and I still need to check that it resolves to the same class as before. I drop the unused usings here and in the sibling files, but I have to confirm that nothing still relies on them. Otherwise the build breaks. A build of the whole solution is the main check, along with one run that generates an ExistParcel document and confirms the documents the user selected in the form are still copied to dest.